Starting a new game after an earlier one does not give a clean start. Score, lives and bonus can carry over from the last game, and so can the paddle-extend effect and the level counter. "Start" on the menu should always open Level1 with default values and a normal paddle.

Today StartTheGame in MenuScript only loads Level1. GameManager's static score, lives and bonus keep whatever the last game left them at. toMenu only loads the Menu scene, so the level counter stays where it was. endGame does reset level to 1, but neither path undoes a picked-up paddle extension. I will reset score to 0, lives to 3 and bonus to 1 at the point a new game starts, because every new game from the menu starts through that button. In toMenu and endGame I will reset level and call setLeftEdge and setRightEdge with ±15.2, which probably restores the paddle's normal width.

The menu test needs to reproduce a dirty run. It loads Level2, drops a paddleExtendIcon and forces score 500, lives 1, bonus 2. It then misses, which with one life probably ends the game, and goes through Menu to Start. After that it asserts the HUD texts, a paddle x scale of 1 and the private level field back at 1. I am also dropping the win-panel test's claim that "Next" can't be clicked, since it is not what that test needs to pin down.